The recipe client service can only fetch recipes for the Excel export. Screens that list recipes page by page with a search box, open a single recipe with its ingredients, or delete a recipe have no client-side way to reach the back-end.

Today this recipe service wraps the HTTP client only for GetRecipesForExcel, which builds a query string of product ids. The recipe list UI needs three more calls. The first returns one page of recipes as a PaginationObject<RecipeDto>, which lives in TelviDor.Domain.Entities.DTO, so that namespace has to be imported. The second loads one recipe with its ingredients, and the third deletes a recipe. I'll follow the existing URL-building style against the "recipe/" routes. The search string is passed through Uri.EscapeDataString with a null fallback to an empty string, which matches how the warehouse service does it.

Delete only reports IsSuccessStatusCode as a bool, the same as other services' delete and cancel methods. The interface has to declare all three members. The server routes "recipe/recipe-with-products/{id}" and the paged GET still need a check to confirm they exist as written. A test should pin down the exact paging URL, including when the search string is null, and that a non-success status on delete gives false.